The test suite keeps several copies of the same reflection helpers: one that invokes a designer-wired event handler and pumps messages, and one that reads a private field. They drift apart, for example in argument defaults. One shared copy is wanted, so every test drives forms the same way.

This file already has `Handler`, which looks up an instance method by name, public or not, and invokes it with the sender and `e ?? EventArgs.Empty`. It then calls `StartTests.Pump(500)`. It also has `Field`, which reads an instance field of any visibility. Both are private statics. Two other test classes each declare their own versions. One of them, a `Handler` taking a mandatory `e`, does the same lookup and pump, just without the null fallback. The other is a `Field` with the same binding flags.

The least disruptive fix is to make these two helpers `internal` and have the other classes call `FileJobsTests.Handler` and `FileJobsTests.Field`. A new utility class would spread more edits across files. All callers pass `EventArgs.Empty` or a real `MouseEventArgs`, so the optional default changes nothing for them. After the duplicates are deleted, the existing tests are the check: they must compile and still pass the same arguments.